Nothing in the test suite checks that a document label is filled in correctly when it prints. A label can show the document number, the receipt's customer name and the county name, and its data comes from a query that joins the document to its receipt. A document with no receipt is a case where that join could go wrong without anyone noticing. I want a test that saves a label as the designer does, reopens it for each of two documents (one with a receipt, one without) and confirms the text each label item ends up with.

LabelDefinition opens a saved layout and fills it in GetRenderedLabel, given the document ID, a copy number, a DPI and a data context. The comment I am writing says its LINQ query left-joins the document's receipt, and that the county comes from the options. Field items such as "[DocNumber] [CustomerName]" and plain text items such as "[CountyName] County" both get their placeholders replaced, and the result goes into each item's Value. The risky case is a document whose ReceiptID points at no receipt. There the left join should yield an empty customer name, not throw and not reuse the previous document's customer.

I'll put this in DataTests next to the other modMain tests and use TestDatabase.Connect. The setup is one document-type instrument, one receipt "R1" for "Acme Title", and two documents "1001" and "1002" made with AddDocument. Both get Pages = 1, and the update sets ReceiptID to 1 for 1001 and 0 for 1002. Each document also needs a primary DocInstruments row, since the query probably needs one. The county name goes in through SetOption("county_name", "Burleigh"). I'll build the layout in code (3 by 1 inch, one field item, one text item at Top 0.5) and save it to doc.xml in the test folder. For each document I'll open a fresh LabelDefinition, render at 96 dpi with a new ServerDataDC, and dispose the bitmap. Opening fresh means leftover Values from the first document can't hide a failure on the second.

The assertion pins the exact Values in order: "1001 Acme Title", "Burleigh County", "1002 " with a trailing space, then "Burleigh County" again. The trailing space shows that the missing customer becomes an empty string. Printer selection isn't involved, because only the bitmap is rendered.